Several doc comments and inline comments in the CSA shear end plate connection (beam framing into a column web) use the word "PelriMex" where they clearly mean the integer input IDs. Examples are the class summary, the GetDataCount note, the VariableName default, the HasError fallthrough, the IsActive note on 12 and 21, and the AcquireData summary. The word is unclear and makes the comments hard to follow, including the warning to keep every switch's numbering in step. The comments should read plainly in terms of IDs, and the same fix should be made in the sibling connection classes that carry this wording.

This class keys every per-input switch off an integer ID: VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. The comments around those switches explain the contract. Inputs are numbered 1 to 37 for labels. Anything outside that range gets an empty string. An ID without a HasError case returns null. Cases 12 and 21 are always inactive. AcquireData only reads back active inputs. In each of these places the plural of "ID" has been replaced by "PelriMex", a word whose meaning is unclear. The class summary even says the methods "key off the same PelriMex", which undercuts the one warning a maintainer most needs when renumbering a property.

The fix is to write "IDs" wherever "PelriMex" stands. The surrounding text already says "Each input has an integer ID" and "the ID has no error", so "IDs" matches the existing vocabulary and each sentence reads naturally. I considered "variable numbers" or "indices", but they would add a second term for the same concept. The one-word swap keeps line wrapping roughly intact. The edit touches comments only. No case label, return value or the count returned by GetDataCount moves, so behaviour is unchanged.

The same word appears in the AISC, EN and JalsaLia connection classes, and I'll fix it there in the same pass. While doing that, the HSS_CALVALIN shape argument in an AISC single-plate class needs a look. Its comment says the support must be a rectangular or circular hollow section, so it likely should be HSS_CIRC. Unlike the comment edits, that one does affect the HasError and IsActive checks on shape. For the comment edits, no unit test is meaningful beyond the project still building. A project-wide search for "PelriMex" afterwards should come back empty. For the shape fix, a check that a circular HSS support passes the shape validation would pin it down.